When exactly one unit of an order detail is invoiced, the detail correctly reads "Partial Invoiced", but the order itself is still flagged as not invoiced. Any invoiced quantity should count as the order being partly invoiced. Otherwise orders with a single invoiced unit look untouched.

In the test, a two-unit detail is linked to an invoice. At 1 invoiced unit (50) it gets InvoicedCount 1 and InvoiceState "Partial Invoiced", yet Service.Invoiced stays false. At 2 or 3 units the order flag is true. The cause in dbglobals is the partial check bSome = dInvQty > 1. It requires two invoiced units, so exactly one slips through as "none" for the order, even though the detail state already says partial. The fix is to change the bound to dInvQty > 0, so that any positive invoiced quantity sets bSome.

The test drives this through SQL. An update on OrderDetail recomputes the state, probably through a trigger or procedure. That path likely has the same off-by-one and needs a look so both sides agree. In the test, I flip the expected Service.Invoiced for the 1-unit case to true. The over-invoiced and fully-invoiced cases keep their values, and the zero case still has to leave the flag false.